The laser pointer has no animation of its own. On the floor it is a plain pointer mesh. When it is picked up, the hand model simply shows up, and the beam does not start at a visible lens. The laser should have art on the world prop and in the hand. The held art should rise into view and show a button and a lens. The beam should leave from that lens, and a click should sound when the laser is used. This matters because the laser should feel as tangible as the other toys.

Right now the laser builder wires up the laser distraction and names the toy "Лазер". It hands the director the laser. Its visuals are just the world pointer mesh, the hand model under the view and a beam. Nothing animates either of them. The other toys (mouse, food packet, car, zipline) are getting a PropAnimationPresentation component, so the laser should follow the same pattern. That component carries a kind, session, input, an art transform and source renderers to suppress. I'll put a small shared helper, Animate, in this file. It attaches the component, fills the common fields and returns it so each caller can set the extra ones. The mouse and packet builders in the other file already call it with a prop, kind and art.

The laser needs two presentations. The WorldLaser one follows the pointer itself. The HeldLaser one uses a new "Laser art" node at the hand's local position. It starts inactive and has its own body visual, and it suppresses the hand's MeshRenderer so the art is drawn in its place. The held art also gets a lens, a button, the beam, an audio source and a short click clip, so the presentation can place the beam's start at the lens and play the click.

A test should check several things. The world art hides on pickup. The held art starts low and rises by 0.045. The beam's first point sits just in front of the lens. The click plays while the hand renderer is forced off.